On the setpoint page, the two value columns are wired the wrong way round. The designer heads the first column (sp1v…sp6v) "Low" and the second (sp1v2…sp6v2) "High". The code, however, treats the first as the high value and the second as the low. As a result, choosing a Low setpoint type enables the wrong box and the values end up in swapped fields. The value boxes should follow their headings.

In the method that builds the per-setpoint control arrays, `high` holds sp1v–sp6v and `low` holds sp1v2–sp6v2. The form's headings say the opposite, so everything that indexes these arrays by meaning is mislabelled. That includes enabling boxes by setpoint type, and probably range checks and storing values. I could rename the controls in the designer instead, but that touches generated code and every reference to it. Swapping which array each column goes into is smaller, and a short comment will record that the first column is "Low".

The helper SetpointTypeEnable takes the boxes positionally. Its parameter order needs to become low, high so that callers passing the arrays in order still line up; the call sites still need a look to confirm this. The hysteresis comment that reasons about sp3v should now call it a low setpoint. Tests should pin down the corrected mapping. Selecting SPTYPE_LOW should enable sp2v and not sp2v2, SPTYPE_HIGH should enable sp2v2, and a Low-type value written to sp4v should be stored. The type-store assertion also needs updating for LOW.